In the code editor, quoted strings are repainted in magenta in a second pass, and that pass lands in the wrong place. On a line such as f("three"), the magenta spills onto the "(" before the quote. Black from the first pass also shows under the closing quote. Indented lines are affected too. Strings should line up exactly with the columns every other token uses, including on tab-indented lines.

The token pass places each column at its index times m_CharacterSize.Width. The string pass works differently. It finds the quote's X by calling m_GDI.MeasureString on the text before the quote and subtracting 3.5 px of padding. It sizes each white cover rectangle from MeasureString of the tab-split piece, again less 3.5. MeasureString padding and kerning do not match the fixed per-column advance, so the magenta run is shifted. It clips into the "(" and leaves earlier black visible at the end of the string. A raw-text measure also has no reason to agree with tab expansion. I'll compute X as the length of ReplaceTabsWithSpaces(Line.Substring(0, QuotePos), m_TabSize) times the character width. Each rectangle will be str.Length times the width. That uses the same grid as the token pass and drops the TempString variable. Tweaking the padding constant would only move the error around. Inside the string, the loop still splits on tab and draws each piece, and that part needs a look.

The test should use one row with no indent and one starting with a tab, both calling f("..."). It should crop a one-column strip from the screenshot at the "(" column and at the closing-quote column, working out columns with the same tab expansion and reading the width from m_CharacterSize. The "(" strip must show black and no magenta. The quote strip must contain no pixel with red below 240, so no leftover black.